The names in the method that requests an activation key from the online service and pulls the key out of the returned HTML are misleading. One constant has a typo ("Brake"). Another is called an error message but is really the text the key follows. The two tag-stripping patterns are called "identifiers" and told apart only by a trailing 2. Locals are named match, match2 and response3. Please give them names that say what they hold, so the parsing is easier to follow and review. Behaviour must stay exactly the same.

The method builds an activation URL from a format string and sends the request. It then cleans up the HTML the service returns. When the response is not one of the known cases, it finds the `<body>` tag and a closing marker. The marker is `</font>`, or `<p>` if there is no `</font>`. The text between the two is cut out, and font and break tags are removed. If neither marker is found, the result becomes the unknown-activation-error string. After that, two regex patterns strip the remaining page-level and text-level tags, and leading line feeds are trimmed. Finally it looks for the run of letters and digits after the literal "Activation Key=". Separately, the download helper opens a `WebRequest` response stream and reads it to the end with a `StreamReader`.

None of that logic is wrong. What makes it hard to read is the naming. `htmlLineBrake` is a misspelling of line break. `errorMessageString` holds "Activation Key=", which is not an error message at all. It is the marker the key comes after, so anyone reading the final match gets the wrong idea. `htmlDeleteIdentifier` and `htmlDeleteIdentifier2` are regex patterns, not identifiers. The first covers page structure: title, html, head, doctype, anchors, font openers and closing body/html. The second covers inline text tags: b, p and closing font. `match` and `match2` hide which is the start and which is the end of the substring. `response3` is a stream, not a response, and the 3 means nothing.

So I rename them to match their roles. The line-break constant becomes `htmlLineBreak` and the marker becomes `activationKeyMarker`. The two patterns become `htmlPageTagsPattern` and `htmlTextTagsPattern`. The match locals become `bodyMatch` and `messageEndMatch`, and the stream becomes `responseStream`. The long `Substring` call then reads as "from the end of the body tag up to the message end". That makes the existing example comment about the indices much easier to check.

I am deliberately keeping this a pure rename. The code invites other cleanups: building the Substring offsets once, using `TrimStart` instead of the while loop, precompiling the regexes, or merging the two tag patterns. Each of those could change behaviour in subtle ways, such as greedy `.*` matches across lines, or the order in which the two patterns run. Mixing them in would make the change harder to verify as behaviour-neutral. I also leave the pattern text, the URL format, the 6-or-5 key length handling and the `Encoding.Default` reader exactly as they are.

All of these names are method-scoped consts or locals, so nothing outside their methods can refer to them. No other code file needs to change. The risk is missing one use inside the method, and the compiler will catch any leftover old name. I need to update every occurrence of `match2`, including the fallback assignment to `<p>` and both `Success` checks. I also need to update the loop comparison against the line-break char, the `Regex.Escape` call on the marker, and the stream's null check and reader constructor. The comments already describe the markers and key extraction in plain terms, so they can stay.

A test should show that parsing is unchanged. Given a response with `<body>` and `</font>`, the extracted text should be the same before and after. The same holds for a response with only `<p>` as the end marker. A response with neither should still yield the unknown-activation-error string. A cleaned text with leading line feeds should still have them trimmed. Key extraction after the marker should return the same tuple for both the six-character and the shorter case. Comparing outputs on a few captured response samples before and after the rename is probably the simplest way to pin this down.